When a Roslyn completion item carries its own insertion text that differs from its display name, accepting it from the completion list inserts the wrong text. The result is broken or incomplete code. Accepting such an item should insert the item's intended insertion text.

When the completion popup closes on an accepted item, the editor probably falls back to the item's displayed name. For Roslyn items that name can differ from what should go into the document. Names like "Where<>" show the gap. A RoslynListMember can carry an InsertText, but nothing tells the closing logic to use it. ClosingEventArgs offers UseTextAndInsertText, so I add a protected virtual OnClosePopup handler. It sets that flag only when the close was an accepted one and the provider's SelectedItem is a RoslynListMember with a non-empty InsertText. A dismissed list, a null Provider, other member types and items without their own text all keep today's behaviour.

I keep it virtual so derived completion classes can refine it. I still need to check where the handler gets subscribed to the popup's closing event. I'm also adding a Range alias for Veldevik.Common.Range, probably to resolve the clash with System.Range. A test should accept an item whose InsertText differs from its name and check that the document holds the InsertText. It should also check that an item with empty InsertText still inserts as before.